When the runner streams an obstacle group in ahead of the player, the group's coin placements are not spawned. Coins configured on a group should appear as pickups along with its obstacles once the group comes into view, so runs actually have coins to collect.

Today an obstacle group shown ahead of the player builds only its obstacles from obstacleInfoList and its monsters from monsterInfoList. The pickupSpawnGroupInfos data, where each entry holds a list of positions in pickUpsPos and a rotation, probably goes unused during that step, so no PickupSpawn objects end up under the group. The fix probably belongs in the same place that instantiates obstacles. For each entry in pickupSpawnGroupInfos, it should create one PickupSpawn per position, parented to the group, so coins follow the group's transform and get hidden or released together with the obstacles once the group is behind the player. Building them in that step is better than a separate spawner, because the existing show and hide lifecycle then covers coins as well.

An empty or missing pickupSpawnGroupInfos has to spawn nothing. I'll extend the existing obstacle group test with one coin group that has two positions and no rotation. After half a second, the group should hold exactly two PickupSpawn children. The obstacle and hit assertions that follow stay as they are.